The Rahyab send method creates its response model up front and fills it in while batches are still being sent. Nothing outside the method can see that half-filled model, but it makes the flow harder to follow. Collect the batch outcomes first and build the response once, complete, at the end. Behaviour must stay exactly the same.

Right now the method creates a RahyabSendResultModel with an empty SendResult list before it calls the web service. Inside the loop it appends one RahyabBatchSendResult per send. Each entry has a status from RahyabStatus(sent), and its BatchId is either the first returned batch id or, when the send fails, the RahyabResultText of the result message. The catch block rethrows, so a failed call never returns a model. After the loop, the code looks in result.SendResult for the first entry with RahyabSentStatus and copies its BatchId into smsInfo.vBatchId. The model is only a holder, yet every step goes through it.

I'll collect into a plain local list of batches. The vBatchId lookup will run on that list, and the RahyabSendResultModel will be built only in the return statement. This is smaller than changing the model's type. It also probably makes it easier to later give SendResult a read-only or differently shaped collection. Edge cases stay the same. With no batches, the list is empty, firstTaken is null and vBatchId is left alone. On an exception, nothing is returned. A test should check that the returned SendResult holds every batch in send order with the right Status and BatchId. It should also check that vBatchId equals the BatchId of the first sent batch, and stays unchanged when no batch was sent.